Tidy up the test class around the NAS presentation-object tests. The `[Fact]` attribute on `Praesentationsobjekte_ErstesFlurstueckOhneLabelplatz_AnschriftMitLeererId` is misindented and has no blank line separating it from the previous test. The comment on where the Flur label ends up is vague. The `Leser` helper's summary does not say what it really returns. Its wrapper root also declares a stray extra `asdkom` prefix that the tests should not rely on. The tests should read clearly and keep passing.

The test that checks the Flur label on the first parcel without a label position has its `[Fact]` shifted to the wrong indentation and pressed against the closing brace of the preceding test. I fix the indentation and add a blank line. Its comment says the label goes to the next parcel of the Flur "that has a position". The more accurate wording is that it goes to the next parcel where a label can be placed, so I reword it. The assertion itself stays the same: the Flur PTO is expected on "DENW43AL0000FLS2", and there is still exactly one Anschrift.

The `Leser` helper wraps one object string in a `Wurzel` root that declares the default, adv, gml and xlink namespaces, plus an `asdkom` prefix mapped to the same adv URI. It then reads past the root and any whitespace. Callers probably also pass a comment that sits before an object, so I update the summary to say the reader may be positioned on such a comment and that the root declares the prefixes. I am dropping the `asdkom` declaration because it just aliases the adv namespace. Before I do, I still need to check that no test fragment uses an `asdkom:` prefix, or those fragments would stop parsing. Otherwise the tests' behaviour is unchanged. No new tests are needed.